In Level 1.1 the first chicken starts so close to the hero that it comes for him while he is still waiting on the opening comic pages, with his input disabled. He takes hits he cannot avoid. No enemy should reach a hero who has not moved yet.

`Chickens` puts the chicken of group "Enemies1" at x + 1, where x comes from `Room(16f)`. That is within the chicken's reach of 8 from the start, so it notices the idle hero during the comic and walks over to hit him. I could pause enemies while the comic is up, or shorten the chicken's reach. Both would change behaviour for every level or every chicken. Moving this one spawn to x + 4 keeps the fix local to Level 1.1. The second chicken at x + 11 stays where it is and is still farther out.

The chicken must still be easy to meet. A hero who walks a few units on, or restarts from a checkpoint around 3, should come into its sight. The player tests probably need to move the start point to 3 and shift their chicken-distance thresholds by the same 3. A helper that punches the first chicken should first walk right into its sight. A walk that picks up a dropped coin may also collect other coins on the way, so an exact coin count is probably too strict. The comic test should wait a long time on the first page and check that life is still 10.